The expedientes tab-visibility configuration loads its settings with the wrong application type. It uses tipoApp.App_de_Empresa, while the other desktop tab-configuration screens use the desktop type. It should read and save the desktop settings, so that expedientes behaves like the other screens.

Today this screen picks a supervisor context. It uses the current operator if that operator is a supervisor, and otherwise builds a ContextoUsu for _supervisor. It then asks VisualizacionPestañaExpedientes.GetInstance for the configuration using tipoApp.App_de_Empresa. That is an odd choice for a desktop configuration form. The sibling forms for prev-cobros, oportunidades, actuaciones, clientes and facturas are all moving to tipoApp.escritorio, so expedientes is probably reading and writing the wrong set of tab settings.

The fix is to pass tipoApp.escritorio here and leave the context selection and the persoDatos wiring as they are. I could add a separate mapping for expedientes, but that would diverge from the sibling forms for no clear reason. One thing still needs a look: whether any expedientes settings are already stored under the company-app type and would now stop loading. A test should confirm that GetInstance receives the desktop type. It should also check that a save from this form can be reloaded by the same form.